The sound settings panel opens with its BGM, effect and voice toggles in whatever position they were authored in, not the real mute state. A player who muted music last session sees the music toggle "on" while music stays silent, and clicking it then does the opposite of what they expect. The toggles should show the current state each time the panel opens (on means audible). Clicking one should flip only that channel. All three mute choices must survive an audio-manager reset or restart, and the music source must start muted when BGM was muted before.

Today the menu test builds the `SpreadUI` with hand-set `isOn` values and calls `OnClickBGM`, `OnClickEffect` and `OnClickVoice` directly on the UI and on `AudioManager`. It never checks that the toggles agree with the audio state when the panel first appears. The old assertions even accept a mismatch: after a voice click through `AudioManager`, `togVoice` is off while voice is not muted. So the UI only writes to the audio manager and never reads from it, and the toggle positions are whatever the scene happened to hold.

The mute flags probably need to load from `PlayerPrefs` (the test seeds `MuteBGM` = 1) so they outlive an `AudioManager` reset. `SpreadUI` then sets each toggle to the inverse of the matching mute flag when it starts. I prefer this to keeping toggle state in the UI and pushing it to the manager, because the manager is the thing that persists; the UI should mirror it. The `AudioSource` on the manager also has to start muted when BGM is muted, not only after a click.

The main edge case is that the toggles are wired through `onValueChanged` to the click handlers, as they would be in a real scene. If the UI sets `isOn` in a way that fires the listener, startup would flip the very flags it is displaying. The startup state would then be wrong, and the click sound might play when it shouldn't. So the initial sync must not notify listeners, probably via `SetIsOnWithoutNotify` or a guard; I still need to check which fits the handlers. The handlers themselves should toggle the manager's flag, not read the toggle value twice.

The test should drive real pointer clicks on the toggles, not call handlers directly. It should start from a persisted BGM mute and check the combined state: all three mute flags, all three toggle positions, and the source's `mute`. After clicking voice and effect, it expects everything muted with all toggles off and the click sound count at 4. After `Engine.Reset`, a fresh `AudioManager` must still have its source muted, and a freshly built panel must come up with all toggles off. `Close` and `Show` on a panel should keep working as before.